When a section opens through the in-between redirect page and the user presses Back, the app does not return to the previous screen. The redirect page reappears and pushes the same section again, so the user cannot leave it. For example, opening Appointments from the Medicines screen should lead back to Medicines on Back, not to a new copy of Appointments. Every page built this way should also remember its own target section. The loading indicator should not stay stuck when nothing opens.

The dummy page stores its target in a static `redirect`, so every instance shares one key. Building a second redirect page overwrites the key for any earlier one still on the stack. All the navigation happens in `OnAppearing`, which runs every time the page becomes visible, including after the section it pushed is popped. So Back from a section shows dummy again, and it pushes the same section straight away. I could add a "has already redirected" flag, but that would leave an empty placeholder page that needs a second Back. It is cleaner to remove the page from the stack after it pushes its section.

I'll make `redirect` an instance field. At the end of `OnAppearing` I'll call `Navigation.RemovePage(this)`, guarded by `NavigationStack.Count > 1` so the page never tries to remove itself when it is the only entry. This applies after every branch, including the sections that only show a "Workin in Progress" alert. After the alert the user lands back where they started, and the comment on those branches that says the page stays on top should get a second look. The loading overlay is probably shown by the caller and dismissed by the destination page. The notice-only sections and unknown keys push nothing, so they need to call `UserDialogs.Instance.HideLoading()` themselves. The test should log in, open Prescription, open Appointments and press Back, then check that the Medicines screen shows. A further Back should reach the Dashboard.